The DAL classes, including the obra telephone one, no longer match the shared enums. They select the database model and log operation through enum members that do not line up with how `ModeloDatabase` and `TipoOperacaoLog` are now named. The PostgreSQL case and insert-versus-update audit logging should compile and behave consistently across all DAL classes.

Right now the constructor switches on `_Conexao.Configuracao.ModeloDatabase` and matches `ModeloDatabase.Postgresql` to build an `ObraTelefoneAdoPg`. The save path builds a `Log` whose `Operacao` is `TipoOperacaoLog.Insercao` when `oldTelefone` is null and `Alteracao` otherwise. Sibling DAL classes are inconsistent: some reference `BancoDadosModelo.Postgresql` or `TipoModeloDatabase.Postgresql`. That suggests the enum names drifted and these references need to line up with the current definitions. I'm switching the case to `ModeloDatabase.AdoPostgreSQL` and the insert operation to `TipoOperacaoLog.Inclusao`. The alternative would be adding aliases in the enums, but that keeps two spellings alive, so I prefer to fix the call sites.

The same two edits go into the obra, dfe, compra pedido, subgrupo, CFOP, tabela fiscal, condição de pagamento and SPED DAL classes. I still need to check the enum definitions themselves and any remaining `Insercao` users. A test should show that a PostgreSQL configuration builds the Pg ADO, and that saving a new telefone logs `Inclusao` while an existing one logs `Alteracao`.